Rolling back this migration can destroy data. Up creates each of its seven tables (cash registers, cash transactions, internal messages and their recipients, payment receipts, transfers, user tasks) only when the table is missing, so a database that already has one keeps it untouched. Down, though, drops all seven tables unconditionally. A rollback therefore deletes tables, and their rows, that existed before the migration ran. Down should remove only the tables that this migration's Up actually created, and leave any table that was there beforehand, with its data, in place.

Up runs each CREATE TABLE inside an IF NOT EXISTS block, and the comment explains why: a database that already has the table keeps it and its data. For CashRegisters the check matches on table name only, so a table of that name in any schema skips creating the dbo one. Down does not mirror this. It calls migrationBuilder.DropTable on CashTransactions, InternalMessageRecipients, PaymentReceipts, Transfers, UserTasks, InternalMessages and CashRegisters with no condition at all. When any of those tables existed before Up ran, rolling back drops it anyway. Up protected the data, and Down then removes it.

The root problem is that Down has no way to tell which tables Up created. A bare existence check in Down does not help, because after Up every table exists either way. Checking whether a table is empty or matches an expected shape is guesswork, and it would still drop a pre-existing empty table that someone depends on. What is needed is a durable marker, written at the moment Up creates a table and read back by Down. I plan to use a SQL Server extended property on the table. Inside each IF NOT EXISTS block, right after the table and its indexes are created, I will call sys.sp_addextendedproperty to add CreatedBy with the value 20260304161023_AddBusinessPartnerMobileRegionSpecial at the schema and table level. Because it sits inside the same block, a table that was skipped never gets the property. In Down, each DropTable becomes a raw SQL statement that drops the table only when sys.extended_properties has a row for OBJECT_ID of that schema-qualified name with minor_id = 0, name CreatedBy, and the value cast to nvarchar(128) equal to the migration id. The marker lives on the table object itself, so it goes away when the table is dropped and needs no separate cleanup.

The drop order has to stay exactly as it is. The existing comment warns that dependents must go before the tables they reference. CashTransactions must drop before CashRegisters, and InternalMessageRecipients before InternalMessages, since dropping a table that a foreign key still points at fails. I will keep the seven statements in the current sequence inside one Sql call. I will also keep the note that the self-referencing key on InternalMessages goes away with the table, and add a line saying that only tables Up created are dropped.

There are some edge cases. If a CashRegisters table sits in another schema, Up skips the dbo one. In that case OBJECT_ID for [dbo].[CashRegisters] returns NULL, no property matches, and nothing is dropped, which is correct. There is also a consequence for databases where Up has already run under the current code. Their tables carry no marker, so after this change a rollback on them leaves the tables in place instead of dropping them. That is the cautious direction, but whoever rolls back such a database should know to remove the tables by hand. The column drops at the end of Down stay unconditional, as their comment says, and I am not changing that here.

I will also update the comment in Up so it records that each table created there gets a CreatedBy property naming this migration, which Down reads. That way, whoever edits one side knows the other depends on it.

A test should cover three cases. First, on a database with none of the tables, run Up then Down and confirm all seven are gone. Second, pre-create one table, say dbo.Transfers, with a row in it, run Up and then Down, and confirm Transfers still exists with its row while the other six are dropped. Third, confirm that Down succeeds when CashRegisters was created but CashTransactions already existed beforehand. That case probably fails on the foreign key, and it still needs a look.